In multi-page reports, the footer's "PAGE n OF total" line is wrong. Earlier pages show "PAGE n OF" with the total left blank, even though the total is known once the document is finished. Every page of a long report, such as an Activity Summary running to several pages, should show the same final page count. Readers use the total to check that a printed or exported report is complete, so a blank total on most pages makes the footer unreliable.

The Footer event handler builds the footer text on each page. It adds one shared Text object, `placeholder`, which starts empty. At the end, `WriteTotal` calls `SetText` on it with `pdf.GetNumberOfPages()`. The comment assumes every page then shows the total. It can't: each page's content is laid out and written when its page event fires. Changing the Text object later only affects whatever is rendered afterwards. Pages that are already laid out keep the empty string.

A PDF form XObject avoids this. I'll make `placeholder` a `PdfFormXObject` sized 30 by 7. On each page I'll add it to the footer paragraph wrapped in an `Image`. Every page then references the same object, and its content can be drawn at any point before the document closes. `WriteTotal` then opens a `Canvas` on that XObject, sets Courier at 7pt to match the old styling, writes the page count left-aligned at the origin, and closes the canvas. I'm not trying to re-walk pages or make a second pass, because the shared-reference approach is what the existing comment was aiming for.

Edge cases: 30 points wide at 7pt Courier leaves room for a few digits, which should be plenty. `WriteTotal` must still run before the document is closed. I'll check its caller, since a form left unfilled would render blank. A test should generate a report long enough to span more than two pages. It should then assert that every "PAGE n OF m" occurrence has m equal to the number of pages found. The existing single-page assertion "(    PAGE 1 OF 1)" needs a look too. The total now lives in a separate content stream, so the text extraction helper may see it differently.